This C2 API script always starts the capture and queues the message-list group command on the local controller port, so it cannot drive a controller on another port. Any exception is also swallowed silently, so a failed run looks successful. Both should behave correctly.

The script builds a channel list with CC2, starts a capture with `ControllerPort.local` hardcoded, queues a `SendHardreset` group command and then a `SendMessageFromEnumList` command that also names `ControllerPort.local`, and runs the group. The port the caller wants is ignored in those two calls. I can pass the script's `port` value in both places instead of the literal. No other file changes, so `port` has to already be in scope here, probably as a parameter or field, and I need to confirm that. The `SendHardreset` call takes no port argument, so it keeps whatever default the API applies. That default is worth checking, because a mismatch would send the reset to a different controller than the capture.

The catch block is empty today, so any failure in `StartCapture`, `GroupCommand_Add` or `Run` vanishes. I prefer a bare `throw;` over logging and continuing. It keeps the original stack trace, and the caller can see the script failed. Wrapping the exception would add nothing here. A test should run the script with a non-local port and check that both the capture and the message command target it. It should also force an exception and check that it reaches the caller unchanged.